Code that checks whether an ADSI path is a distinguished-name path names that path type differently from file to file: Distinguished, Ldap, LdapDN, Dn and others. These names should all be the single `AdsPathType.DN` name so the checks build and read alike.

In this control, managers are gathered for a managedBy match. Each container whose `Path.PathType` equals `AdsPathType.Distinguished` has its `Path.DN` added to `managerDNs`. The target object's own `AdsPath` is checked against the same member and added the same way. The comment states the intent plainly: only DN-carrying paths can be matched. Other files test for the same idea under `Ldap`, `LDAP`, `LdapDN`, `Dn`, `DistinguishedName`, `ADS_PATH_TYPE_LDAP` and similar spellings. I take `DN` as the one name to keep, so I switch both comparisons here to `AdsPathType.DN` and leave the logic as it is. I don't add aliases to the enum, because that would keep the confusion alive.

Every other file that compares against one of the old spellings needs the same edit, and the enum definition still needs a look. The tests should check three things. A container with a DN path gets its DN into `managerDNs`. A container with a non-DN path is skipped. The target object itself is added only when its path is a DN.